On the history ticket wrappers, calling Update with one ticket number while the wrapper holds a different ticket changes the held ticket's row, not the row for the number passed in. One ticket can end up with another ticket's schedule values, or the wrong record gets silently overwritten. Update should only ever change the row for the number it is given, and it should fail loudly when asked to copy another ticket's data onto that row.

Today the Update methods on HIS_TKT_SCHED, HIS_TKT_HDR, HIS_TKT_TOTALS and the PA_INSP wrapper use the passed key (xsWONUM or xiINSP_ID) only for the insert-or-update decision. The row to overwrite is then found with Find on the key held in the in-memory object, for example Base_TKTSCHED_Obj.WONUM. The totals comment even says callers keep the two equal. So after sched.Load(wo), a call to Update(other) rewrites wo's schedule and leaves other's untouched. Nothing signals the mismatch. My plan is to switch each Find to the passed key. SetValues then copies the held object onto the tracked row for that key. Because the held object carries a different primary key, EF should refuse to change a key on a tracked entity and throw InvalidOperationException. I prefer that over silently overwriting the key or adding a separate equality check, because it turns the mismatch into an error with no new branch. The stale comments and the summary on the schedule Update need rewording to match.

The test should pin down the schedule case. It inserts schedules for two new work orders at 17:00, loads wo, and changes its pickup time to 9:00. Calling Update(other) must throw some InvalidOperationException, checked with ThrowsAny so I'm not tied to a subtype. Reloading wo must still show 17:00, which proves nothing was written. The same pattern probably deserves tests for the header, totals and inspection wrappers.